The report code that builds per-document facts (party name, amount, settlement note) for sales invoices, purchases, receipts, payments, credit and debit notes, expense entries and expense payments still uses old voucher-type and status names, and old local helpers. The rest of ReportService (Day Book filters, counter bills, GST filing) has moved to one set of names. Bring this lookup in line with that set so it builds again. Its results must be keyed the same way as everywhere else, so that purchase bills and expense entries get their notes instead of silently missing.

The method fills a dictionary of verdicts keyed by (VoucherType, id). For each kind of document it collects the ids, reads a small projection with AsNoTracking, and builds a DocumentFact. Where a settlement note makes sense, it builds that too. At present the ids come from a local Ids(type) helper, open amounts come from OpenOn(type, ids), and voucher notes come from BillsOfVouchers(...). Purchases are keyed as VoucherType.PurchaseInvoice and expense entries as VoucherType.ExpenseEntry. Active expense payments are filtered with PaymentStatus.Active.

The rest of ReportService now speaks a different vocabulary. The Day Book filter and row-detail switch match on SalesInvoice, Purchase, Receipt, Payment, Expense, ExpensePayment, CreditNote and DebitNote. The counter-bill code keys cancellation dates by (SalesInvoice, id) and (Purchase, id). Status checks use InvoiceStatus.Active. Because this dictionary is looked up by (type, id), any key written under an old name would never be found, and a purchase bill or expense entry would show no note at all. So the fix has to rename the keys as well as the reads: the verdict keys, the DocumentIdsOf and SettledAmounts calls, and the bill type handed over for payment vouchers all become Purchase and Expense. The expense-payment filter becomes InvoiceStatus.Active.

For the helpers, I call DocumentIdsOf(documents, type, cancel), SettledAmounts(db, type, ids) and SettlementNotes(db, voucherType, billType, ids, amounts). These take the context and the document list as explicit arguments instead of capturing them. That lets the same code serve other parts of the partial class. I still need to check their signatures and what they return. In particular, SettledAmounts must return a dictionary keyed by bill id, because the code relies on GetValueOrDefault returning zero for an unpaid bill. SettlementNotes must return notes keyed by voucher id. One alternative is to keep the old enum names as aliases with the same values. I reject that because it keeps two vocabularies alive and invites the next switch or filter to drift again.

The edge cases stay the same, and I want them preserved. A bill with no settled entry reads as zero settled. A voucher whose party is null keeps a null name. A voucher that gets no note back shows a null note. A credit or debit note with no linked bill, or with a bill number that cannot be found, gets a null note rather than "against …". For an expense entry with a party, the ledger name is put in front of the bill note. Receipts still pair with SalesInvoice, and payments now pair with Purchase. I should check that SettlementNotes resolves the bill through that pair rather than through an older name.

Other call sites may still use the removed helpers or the old enum members, for example Invoice, PurchaseInvoice, ExpenseEntry or PaymentStatus. Those need a project-wide search. The compiler will catch missing members, but a string or integer that stands in for a type would not be caught.

Tests should pin down several points. A purchase invoice and an expense entry appear in the verdicts under (Purchase, id) and (Expense, id). A sales invoice and a purchase sharing an id stay separate entries. An expense entry with active payments of 100 and 50 gets a note based on 150 settled, and a non-active payment is left out of that sum. A receipt and a payment each carry the note of the bill they settled. A party-less voucher yields a null name without throwing.